The main menu and the level select are completely silent. No menu music plays, the menu ambient never starts, and the game's sound managers never run, so the select and attach sounds and the music track have nothing to play through. I want both menus to have their music and ambient. Those should carry over without restarting when moving from the main menu to the level select, and they should pause while sounds and music are muted and resume afterwards. Without this, none of the game's audio behaviour can be exercised or checked.

Right now the main menu and level select scenes are built from buttons, fade planes and textures only. No ManagerSound, ManagerMusic or music-controller objects exist in either scene, so their logic never runs. AudioController also knows nothing about the ambient ids. Even if something asked for "MenuAmbient" or "LastLevelAmbient", it would play once for a default length and stop, where it should keep looping. Music ids loop anyway, so only the two ambients need that.

I'll register the looping ambient clips once, next to the scene registration, because it is global AudioController state and not per-scene. Then I'll write one shared helper that both menu scenes call with the "MenuMusic" id. It adds a ManagerSound with select and attach clips, and a ManagerMusic whose audioControllerLocal is an AudioController on the same object. It also adds an object named "MusicPlayer" with an AudioSource, because ManagerMusicController probably finds its output by that name, plus the controller itself with a music track. Both menus pass the same id, so the managers should reuse the live audio object and not start a second one. That is what makes the music carry across the scene change. Duplicating the setup in each scene would risk the two drifting apart.

Muting also has to work. MusicControl currently pauses the AudioListener when gameMuted is false, which is backwards, so that check needs flipping.

A test should load MainMenu and assert there is exactly one live object each for MenuAmbient and MenuMusic, and that MusicPlayer is playing the track. It should then tap Play and check the same objects are still there and playing in Levels. Finally it should mute, see both paused, unmute, see both playing, and confirm no errors were logged.